In the watcher options dialog, "show dialog after logon" and "automatic start/end logging" are separate checkboxes. A user can tick both or neither, yet they are really one choice between two ways of recording the day. They should behave as a single setting, so that choosing one clears the other. The saved settings should then match what the dialog shows.

Right now WatcherOptionDialog builds chkShowDialogAfterLogon and chkAutomaticStartEndLogging as CheckBox fields through Row, so nothing stops both from being on. I am turning them into RadioButtons. They sit directly on the dialog, so they should probably form one automatic group. That only holds if no other radio buttons share that container, and I still need to check it. Row decides layout with `is CheckBox`: checkable controls get no label, sit at x 12 and are 320 wide. A RadioButton would fail that test and end up with a stray label in the 80-wide input column. So the test widens to ButtonBase, which covers both kinds. Plain Button is also a ButtonBase, but Row is not used for buttons as far as I know, and that is worth confirming.

The facade test currently does Get<CheckBox> on the automatic control, and that cast breaks once the type changes. I will fetch both controls as Control and set Checked through reflection. The test should first tick the dialog-after-logon option and then the automatic one. It asserts that the first is cleared, and then that AutomaticStartEndLogging is saved as true.